The redaction tests exercise creating marks and redacting them, but nothing checks how marks are taken away or how whole pages are marked. A user should be able to select a mark and delete it from the redaction toolbar. Code should be able to remove one mark with RemoveRedactionMark or all of them with RemoveAllRedactionMarks, and mark entire pages with AddPageRedactionMarks. A page number past the end should be ignored. Without coverage, these paths could break silently and leave stray marks or redact the wrong text.

The viewer already exposes the APIs I need: AddRedactionMark, RemoveRedactionMark, RemoveAllRedactionMarks, AddPageRedactionMarks, SelectedRedactionMark and RedactAsync. The existing tests in this class drive it through helpers such as Open, Do, Marks, MarkViews, OnViewer, Run and Saved. So the work is one more test, not product code. I assume the behaviour is in place. If the test shows otherwise, that needs a look in the viewer itself.

The test should walk both routes. On the toolbar route, I draw a mark with the area tool, then tap the tool again to leave it, and touch inside the mark. Outside the area tool, a touch should select the mark rather than start a new one. I wait for SelectedRedactionMark to be non-null, tap RedactionToolbarDelete, and require both the mark count and the on-screen mark views to reach zero. Checking only the model count could miss an orphaned view. On the code route, I add two marks, remove one by reference and then clear the rest. After each step I wait for Marks and MarkViews to agree.

For whole pages, I pass pages 2 and 3 to AddPageRedactionMarks on what is probably a two-page document. Exactly one mark should result, on page 2, covering 0,0 to 612×792. That pins down both the out-of-range case and the full-page bounds. After RedactAsync, the marks should be gone and IsDocumentModified true. The saved text should keep page 1 intact, with the non-breaking space normalised as the earlier test does, and page 2 should be empty once trimmed. That proves the redaction reached only the marked page.